Phone number validation accepts values that are not all digits. Anything starting with a zero followed by at least one digit passes, so "0123abc" is treated as valid. Contact phone numbers should be rejected unless they are a leading zero followed only by digits.

IsValidPhone builds the pattern "^0[0-9]+" and reports success when Match finds it. The pattern is anchored at the start but not at the end, so any string that begins with a zero and a digit matches, whatever follows. IsValidContactPhone combines this with IsValidMinimumLength and IsValidMaximumLength against PhoneLengthMinimum and PhoneLengthMaximum. The length checks only count characters, so a string of the right length with letters after the first digits passes all three checks. Anchoring the pattern with "$" makes the whole string have to be a zero followed by digits. The length checks can stay as they are, and the comments on both methods need updating to say digits only.

I could strip non-digits before matching instead, but that would quietly accept formatted input like spaces or dashes, which the comments never promised. In .NET, "$" also matches before a trailing newline, so "0123\n" probably still passes. Regex.IsMatch with "\z" would be stricter and is worth considering. Tests should reject "0123abc", "0", and strings without a leading zero. They should accept an all-digit number with a leading zero within the length limits. Callers and other tests that relied on the old lenient match still need a look.